Across the scripts, zero and unit vectors and plain white colours are written out as literal constructor calls with all-zero or all-one arguments. This is noisy and inconsistent. I want them to use Unity's built-in named values instead, with behaviour left exactly as it is.

In Dropper, the blur object is reparented to the falling block and then snapped to the block's origin by setting its localPosition to new Vector3(0, 0, 0). The tutorial object is parented and snapped to the block the same way. Both are only meant to zero the local offset. Vector3.zero gives the identical value and reads as intent. This is the same cleanup going into the other scripts: Player's moveSpeed, PlayerLooper's camera angles, the UI offsetMin resets, and the opaque white Colors in GameManager.

I only replace literals whose value matches the named constant exactly: all zeros become zero, all ones become one, and (1,1,1,1) becomes Color.white. Values like new Vector2(0, 100) or new Color(0, 0, 0) stay as they are, since they are not zero or white. Nothing functional changes, so no new test is needed. A quick play-through should still show the blur and tutorial sitting centred on the dropped block.